Several app flows misbehave in ways the tests do not catch. A scanned licence renewal on a phone set to a comma decimal separator does not show the fee correctly, and a holder's surname of more than one word is cut short. A failed upload after taking the ID card photo is not reported, so the user cannot retry. The quota log accepts a non-numeric weight, and a decimal weight is not stored as a whole number. The date picker loses its format when rebound while empty. These flows should work and be covered by tests.

The licence scenario today stops after checking that paying twice shows the "already paid" alert. The scanned QR text is pipe-separated, with the holder's name, a registration number, a period, two dates and an amount. Nothing exercises a culture other than the default, so a parse that follows the current culture would read "150.5" wrongly on a German phone. Nothing checks a holder with several surname words either. I want to scan a renewal under de-DE with "Ann Marie Camilleri Borg" and an amount of "150.5", and assert that the screen shows "Marie Camilleri Borg" and "150,50 €". That pins down two things. The amount must be parsed culture-independently but shown in the phone's format with two decimals. Everything after the first name word must stay part of the surname. I restore CurrentCulture in a finally block so the rest of the suite does not run under German formatting.

In the photo flow, tapping TAKE PHOTO and NEXT goes straight through to the Transport Malta registration step. A backend failure at that point is never tested. I tap TAKE PHOTO alone, then point App.BACKENDADDR at an unreachable local port and tap NEXT. I expect the alert "Error: Error", and I expect the flow to stay on the current step. Then I restore the backend URL and tap NEXT again, which should reach the registration prompt. This checks that the failure is reported and that retrying works once the connection is back. It probably also relies on the photo still being held after the failed attempt.

In the quota log test, a list of expected validation messages runs in step with a list of corrective actions. Today the weight step types "12" and the stored log is compared against 12. I add a step that types "abc", which must produce SpecifyWeightInKg again. A following step types "12.5", and the stored weight must become 13. The expected list therefore gains a second SpecifyWeightInKg, so the two lists stay aligned. A non-numeric weight must be rejected instead of accepted or crashing. A decimal weight must end up as 13 rather than being truncated to 12 or rejected. I do not assume which rounding call the form uses. The test only fixes the outcome, and banker's rounding of 12.5 would give 12, so the form needs a look.

The date picker is a separate issue. When CustomDatePicker has no date, it copies Format into _format and shows the SelectDate prompt. A second empty call copies the prompt itself into _format. Once a date is picked, the prompt text then becomes the display format. The fix only saves Format when it is not already the prompt. To test it, I find the single CustomDatePicker on the quota screen and set its BindingContext twice while the date is empty. I then type a date and assert that Format is "d".

Both quota rounds go through this setup, so each must find exactly one picker. Single will fail loudly if the screen layout changes, which I want.

These tests need the using directives for System.Globalization and DrataTo.Controls. The other files in this change fix mailto handling, search term escaping and photo size checks; they have their own tests. Here I only cover licence parsing, upload retry, weight validation and the date format.